The register-reading code in the debug server console is harder to read than it should be. It has a cast that does nothing and a one-letter loop variable over the register address map. Tidy it up without changing which registers are collected or their values.

There are two paths for filling core_regs. In the bulk path, the buffer is walked in 5-byte records: one index byte followed by a UInt32 value. The index byte is passed through an explicit (int) cast before being used as the key. That cast is probably redundant, since a byte widens implicitly to the key type. I'll drop it, and the compiler will confirm the implicit conversion still works. In the per-register path, the loop over register_addrs uses a variable called t. Calling it register makes the ReadRegisters call and the Add call read naturally. A rename is a better fit than restructuring the loop, because the skip-on-failure behaviour has to stay exactly as it is.

The work is purely cosmetic, so nothing else has to change. The loop bound of buffer.Length / 5 stays as it is, and so does the check against iConstants.S_OK. A test should pin down that both paths still produce the same key/value pairs as before. It should also check that a failed single-register read still leaves that register out of the result.